Period and Step on this border entity do not go through its play data the way Effect and Speed do. Whatever is read or written there can drift from what actually plays and from what the border code reads. All four play settings should come from one place.

Right now this class overrides Effect and Speed so they read and write playData directly. The summary comment says those two live only in playData, while the image and geometry setters also update the base class. Period and Step are not overridden here, so they probably fall through to the base class. That leaves their values split from playData. The other border code is moving off uiParam (uiParam.bmp, uiParam.borderEnabled) and onto the entity's own properties (Bmp, Enabled, Effect, Speed). So I want every play setting to resolve to playData in the same way.

The simplest fix is to add Period and Step overrides that follow the Effect/Speed pattern exactly: get returns playData.Period or playData.Step, and set assigns it. I won't also push the values to the base class the way the image setters do, because that would bring back the same split storage. I'll widen the summary comment to name all four. I still need to check whether the base class declares Period and Step as virtual. I also need to check whether the parameter builder should read them instead of setting step to 1 and deriving speed from uiParam.playSpeedIndex. A test should set Period and Step through the entity and confirm that playData holds those values, and the reverse direction too.